The pledge-processing code has accumulated redundant steps that make it harder to read and review. A DataTable is created and then immediately overwritten by the query result. A string variable is set to empty and then assigned on the next line. Fields that are already strings are wrapped in string conversions. The same habits appear in other services of the project. I want these spots tidied so each value is declared where it is first assigned and no needless conversions remain. Behaviour must stay exactly the same: same query, same XML, same security details and same error replies.

In the margin-pledge path, `pledgesetupsl` is built as an empty `DataTable` and then replaced at once by `oConn.Ld_Datatable(lsSql)`. `lcMarginPledgeDetails` starts as "" and is then overwritten by `ConvertstringtoXml(tcMarginreqfile, out lodtsecuritypledge)`. Neither first value is ever read, so merging each declaration with its real assignment changes nothing. The `Rows[0]` access on `pledgesetupsl` still throws on an empty table and still ends up as "Ex~794~" through the outer catch. The second `Initconnection` call after the conversion also stays where it is.

In the security-details loop, `tempString` is probably the `string[]` produced by splitting a record. I need to confirm that type before I touch it. If it is a string array, `Convert.ToString` on an element just returns the same reference, and a null stays null. So `string.IsNullOrWhiteSpace(tempString[0])` behaves exactly like the wrapped form, and `isin` and `isinNm` receive the same values. I am deliberately keeping `Convert.ToString(new_num)` and the `Convert.ToDouble(tempString[6]) * 1000` conversion. Those convert between types and are not redundant. The blank-first-field skip for the trailing "|@" piece must keep working.

The same cleanup belongs in the sibling services. That covers `.ToString()` on query strings passed to `Ld_Datatable`, `Convert.ToString` on split-array elements, a `StringBuilder` nulled just before being newed, a `DateTime` default overwritten by `ParseExact`, and a temporary path variable returned at once. One caution: `.ToString()` on a null string would throw where passing it directly would not. The query strings are built by concatenation, though, so they are never null. For tests, I want the generated XML and the security-detail fields checked before and after for a sample request file. That sample should include a trailing "|@" record and a blank first field. I also want a case where `Pledgesetup_sl` is empty to confirm the "Ex~794~" reply is unchanged.